The project-file inspection that searches controller files for a piece of text has two behaviours that nothing checks today. When whole-word matching is on, a search term that begins with a non-letter, such as `$OUT[1]` at the very start of a line in a KRL source, must still count as a hit. When a cell has several controllers, the inspection must fail if any later controller has no matching file, even though an earlier one matched, and it must report the matching file once. Both should be pinned down so they cannot quietly regress.

The existing tests cover how the inspection functions are discovered through the runner's components. They do not exercise how `InspectProjectFilesFunction` actually searches files. That function takes three parameters that matter here: `TextToSearchFor`, `SearchDirectory` and `MatchWholeWord`. It validates against an `IReadOnlyObjectStore` registered in a `Container`, and it reports matching files through the result's `Messages`. I want tests that go through the real validation path: build a store, add a cell and controllers, attach an external file, then call `Validate` on the adapter, rather than mocking the search.

The first risk is whole-word matching for a term that starts with `$`. If the matching relies on something like a regex word boundary, there is probably no boundary between the start of a line and `$`, because neither side is a word character. A term such as `$OUT[1]` sitting at the start of a line could then be missed. A KRL line `$OUT[1] = TRUE` is exactly that case. So I search with `matchWholeWord` set to true and assert both that the inspection succeeds and that `KRC:/R1/Program/Main.src` is among the messages.

The second risk is how per-controller results combine. With two controllers, KRC1 contains `$OUT[1]` and KRC2 contains only `$OUT[2]`. An early success must not mask a later controller that has no match, so the expected outcome is `Succeeded` false. I also use `Assert.Single` with the expected path. That checks the path appears exactly once in the messages, even though both controllers store their file under the same logical path `KRC:/R1/Program/Main.src`. I run this case without whole-word matching, so the check also confirms that `$OUT[2]` is not taken as a substring hit for `$OUT[1]`.

To keep the two tests short, I add two private helpers. The first creates an `IDeviceController` and attaches it to the cell. It writes the source under the test folder with the controller name as a prefix, so the two files do not collide, and registers the file through `IAddExternalFileCommand` with an `ExternalFileManifest` of kind File/Copy. The second wires up the container, sets the three parameter values by identifier, with `SearchDirectory` fixed to `KRC:/R1`, and returns the V1_1_0 validation result. Its return type has to be fully qualified, which probably means another namespace exposes a type with the same name.

No production code changes are planned together with these tests. If either test fails against the current `InspectProjectFilesFunction`, that failure points to the behaviour that needs fixing.